The fluid module is incomplete. The collision step blends each flow value with its equilibrium but relies on a "keep" share that is never defined, so the module does not build. Ordering two fluid fields also stops at the current flow data, so fields that differ only in their scratch data, blocked cells or size cannot be ranked. The simulation needs to build and run, and field comparison needs to give a full, deterministic ordering across every field.

The collision loop in Fluid computes each new value as smoothness_one_minus times the old value plus 0.59 times the equilibrium, then scales by 0.99. Nothing defines smoothness_one_minus, so the build fails. I will add it as a module value of 1 − 0.59, not a bare 0.41, so the two shares visibly sum to one. A test over a grid at rest should check this: a cell in the middle keeps its shape and ends at density 0.99 with zero x velocity. The left column should gain rightward speed, and the last column should drain to 0.

The field's CompareTo still needs a continuation after it compares the current data. I will write an entry point that passes the generic comparer, and a worker that takes an IComparer. The worker returns a positive dataCur result unchanged. On a tie, it compares dataTmp, then the blocked array, then width, then height, and the first non-zero result wins. The arrays use the generic comparison intrinsic so the comparer passed to CompareTo(object, IComparer) reaches their elements. I still need to check how CompareTo handles a negative dataCur result before it calls in here. The tests should pin this down. A tie broken by dataTmp must give opposite signs in both directions. A blocked cell must order after an open one through the IComparer overload. A larger height must order later. A larger dataCur must win over a dataTmp difference. Identical fields must compare as 0.